The CLI end-to-end tests only ever publish a single product, "Demo". Because of that, nothing checks what happens when someone installs the installer itself. Installing the installer product should first install the products it declares as required. It should then install the installer self-updater, and only after that the installer. Right now none of that ordering is verified. The shared test distribution has to publish several independent products with fixed identities and dependencies, so that an integration test can confirm the install order is recorded correctly in the local configuration.

The fixture builds its distribution by calling Compose twice, once for each Demo version. Every product is hard-wired to the "Demo" code. It gets a fresh Guid each time, writes its sources under src/{version}, and sets targetPath to a single shared "unused" folder. Once both versions are composed, the constructor copies product.2.0.0.json to product.json so the server offers 2.0.0 as the latest. That design can't express a second product. It also can't use the well-known identities the installer checks for, namely Product.InstallerGuid and Product.InstallerSelfUpdaterGuid. And it has no way to declare a dependency.

I'll make Compose take the product code, version, Guid, files, and an optional callback that gets the ProductBuilder. Sources move to src/{code}/{version}, and output goes to Root/{code}. The callback lets the Installer product add RequiredProduct("Demo", "2.0.0") without shaping the other products. I'd rather have a nullable Action than an overload or a separate method per product, because every product shares the same property and content-module setup. When the callback is absent I substitute a no-op and apply it to the configured builder. I'm assuming RequiredProduct is available on ProductBuilder and returns something I can call through the Action. Since the callback's return value is dropped, that should be fine.

targetPath becomes Root/targets/{code} so each product has a distinct default. In the real test the property is overridden on the command line anyway. Note that a single --property targetPath applies to the whole install run. So Demo, the self-updater and the Installer probably all write run.sh into _target. That is why the assertion that run.sh ends up as "installer" is meaningful: it shows the Installer went last. I need to check that the property override really propagates to the required products. If it doesn't, the file content still works out but for a different reason.

The product.json copy moves into Compose and overwrites the existing file. For Demo, calling 2.0.0 second leaves 2.0.0 as the latest, which matches the old constructor behaviour. The single-version products get their own product.json. Installer and InstallerSelfUpdater are composed with the static Guids on Product, and I import Product via a using alias so it doesn't clash with anything in the test namespace. Demo keeps random Guids per version, same as before. The existing Demo tests should be unaffected, though their paths now include the code segment.

The new test runs "install Installer" with targetPath set to _target. It asserts a zero exit code and that run.sh contains "installer". It also reads LocalConfiguration.Path and matches Demo, then InstallerSelfUpdater, then Installer in order, using a singleline regex on the "Code" entries. That pins down both parts of the rule: required products come before the self-updater, and the self-updater comes before the installer. It does depend on the configuration file listing products in install order with that exact JSON formatting. That's worth checking against the serializer settings.

Nothing else in the file needs to change. The Installer's required-product version is 2.0.0, which is what product.json for Demo advertises, so the dependency should resolve against the published latest.